Two local names in the main window code do not say what they hold. The label that tells the user which result formats are produced (TXT, timecodes, SRT) is called `out2`. The short Python command that reads the real transcription script from standard input is called `fixedCode`. Anyone reading the form setup or the Python launch has to work out what each one is for. Please give both clear, descriptive names. Nothing visible should change: the window, its controls and the way Python is started must behave exactly as they do now.

The form constructor builds its controls inline and passes them to `Controls.AddRange`. The last one is a `Label` with the text "Результат: TXT · таймкоды · SRT" at fixed bounds. It is named `out2`, which reads like a leftover second output control and hides that the label only lists the result formats. In `RunPython`, the string `fixedCode` holds a one-line Python program. It imports sys, reads the whole of stdin, compiles it under the name `<transcribe>` and execs it. That string is quoted and passed after `-c` to the bundled `python.exe`. "Fixed" describes how the string is built rather than what it does. What it does is load the embedded script that is written to stdin after the process starts, as the surrounding comment explains.

The fix is to rename both locals. The label becomes `resultFormats`, after its content. The Python string becomes `loader`, after its role. Both are local variables, each used in a single statement: the label in the `Controls.AddRange` array, and the loader in the `ProcessStartInfo` argument string. So the rename stays inside this file and nothing elsewhere has to follow. Other names would also work, such as naming the label after its position or calling the string a bootstrap. I prefer `loader` because the existing comments already describe the script as arriving on stdin after launch, and "loader" matches that without restating the Python. For the label, naming the content is more robust than naming the position, since the bounds may move later.

I am deliberately not restructuring the dense one-line statements. I am not pulling the environment variable setup into a helper or changing the argument quoting, even though the long `ProcessStartInfo` line invites it. Any of that would mix behaviour risk into what should be a pure readability change. The order of controls in the `AddRange` array stays the same, so the z-order and tab order of the form do not shift. The string contents, the `-c` argument, the quoting through `Common.Quote`, the optional `--lang` argument and every environment variable stay character-for-character identical.

There are few edge cases for a rename, but two are worth checking. First, the new names must not collide with existing fields or locals in `MainForm`. If `loader` or `resultFormats` already exists as a member, the local would shadow it and could confuse readers or change which symbol a later statement binds to. I still need to look over the class members to rule this out. Second, the constructor uses anonymous delegates that capture locals. Neither renamed variable is captured by a closure in the lines I am touching, so capture behaviour does not change.

Nothing else needs updating. There are no comments or strings that mention `out2` or `fixedCode` by name, and because these are locals they cannot be referenced by reflection or from other types in any meaningful way. The preview mode path through `AppEntry.Preview` and the `Shown` handler are untouched.

A test for this should pin down that behaviour is unchanged. For `RunPython`, the argument string handed to `ProcessStartInfo` for a given media path, with and without a language, should match what it produced before. That covers the exact loader text and the `--lang` suffix only appearing when `lang` is not null. For the form, an off-screen preview render should still contain the result-formats label with the same text and bounds, in the same position in the control collection.